The food category/subcategory model class does not compile. Many of its properties read and write private fields that the class never declares. That blocks the whole project, including the new test areas being added alongside it. The class needs to build again with every existing property behaving as its getters and setters intend. Callers also need a fixed label for the unit in which formula is counted: "Can" in general, and "Cans" in the category/subcategory file. Both should be exposed as read-only text on the class, so the wording is defined once instead of being spread as literals.

Right now most property bodies in this class refer to backing fields such as m_FoodCategoryID, m_ProrationType, m_CategoryCode, m_CanProrate, the substitution-rate fields, m_UnitOfMeasure, m_DisplayOrder, m_CanAlter and m_ChooseOptionalSubcategory. None of these are declared, so each accessor fails with an undeclared-name error. The same applies to m_FoodDistributionRuleMaximumQuantityPerFI, m_FoodCategory, the two cached description fields, and m_IsActive. m_IsActive is probably used near IsActiveNow, but I still need to check exactly how.

The cheapest-looking fix is to turn these into auto-properties, but that would throw away real behaviour. FoodCategory only looks up IDs above 0 and returns Nothing otherwise. Its setter also writes m_FoodCategoryID from Value.ID. UnitOfMeasure has conditional logic in its setter. DescriptionWithAlternateFoodSubcategory and DescriptionWithOptionalFoodSubcategory are built once per instance and cached. All of these depend on a named field that the accessors share. So I will declare each missing field explicitly, with the exact name the accessors already use, and put it directly above its property. FoodDistributionRuleMaximumQuantityPerFIID is already an auto-property and stays that way; only the object-valued companion property gets a field.

Each field's type has to match its property exactly. That means Integer? for ctUnitOfMeasureID, ProrationTypeID, DisplayOrder, AlternateSubcategory and ChooseOptionalSubcategory, and Integer for FoodCategoryID. The rates and MinimumProratedQuantity are Decimal, the Can… flags are Boolean, and UnitOfMeasure is Tormevo.Model.Lookup.UnitOfMeasure. m_IsActive is Boolean?, so "not yet determined" can be told apart from False.

The defaults then carry meaning, and I want to keep them that way. m_FoodCategoryID starts at 0, so FoodCategory returns Nothing until an ID is set. The cached description fields start as Nothing, which is what makes the first read build the string. After that first read, changes to Description, CanAlter or the subcategory fields are not picked up, as the existing comment says. I will not change that caching here.

For formula, GetQuantityStringbyCategoryCode already treats formula as whole cans. I will add two read-only auto-properties with initializers: one returning "Can", and a second returning "Cans" for the category/subcategory file, whose property name carries an unclear spelling I will keep as is. I considered Const, but instance read-only properties match the style of the surrounding members, so I am going with properties. They do not get DataMember, because they are fixed labels rather than data. The placement goes just before GetUnitOfMeasureByCategoryCode, so related unit-of-measure text sits together. I still need to check whether any caller currently hard-codes these literals and should switch over.

Tests should first confirm that the class constructs and compiles. They should then pin down several behaviours. FoodCategory must be Nothing while the ID is 0. Assigning a FoodCategory must update FoodCategoryID. Each simple property must round-trip through its field, including the nullable ones staying Nothing by default. A cached description, once read, must stay the same after Description changes. Finally, the two formula labels must equal "Can" and "Cans" exactly.